The grab guard stores the result of KratosPunchMod.NoFusionSession() in a local named `no`, in two places. That name reads like a bare negation and hides what the flag means. The wanted outcome is a name that states what the flag means, so the solo-only toggle and the health checks are easier to read and review, with behaviour unchanged.

In two spots, the native-press race check and the press toggle, the guard calls KratosPunchMod.NoFusionSession() and keeps the answer in a local called `no`. It then uses that local to build canEnable alongside current.On and the health checks (alive, not deathIsImminent), and passes it as the third argument to SetMode. In the toggle path it also gates the flip: the value is `no && !current.On`. Reading `no && !current.On` or `current.On && no && health…` is confusing, because `no` looks like a negation rather than "there is no Fusion session". Renaming it to `noFusion` matches the method it comes from, and it keeps the positive sense the calls already rely on. Inverting it into something like `inFusion` would mean flipping every condition, and that risks changing behaviour.

This is a pure local rename. The same-frame guard on LastPressFrame, the order of the health checks and what SetMode receives all stay as they are. A companion file gets a similar rename, `stock` to `strength`, for the same reason. No new test is needed beyond the existing ones. If I check anything, it is that solo presses still toggle and that non-solo presses still force the mode off with SoloLabel.